The CDMOEDA (currency) data-access code still refers to the old Draberix namespaces. The framework it builds on has moved to Kcms, as other modules and the main form now do, so this file no longer lines up with the rest of the codebase. It should reference the Kcms namespaces and keep its insert/update behaviour exactly as it is.

This file pulls in Draberix.Class, Controls, Functions, Forms, LogEvents, Database, Security, Sql_Assistant, Solus.Data and Help. Inside bsCDMOEDA it also compares tp against the fully qualified Draberix.Sql_Assistant.enmCrud.Insert to choose between sa.Insert("CODMOEDA") and the update path. The sibling files (FECHAMENTOCAIXA, CDALIQUOTA, LANC_CTA_CONTABIL) and frmPrincipal are being moved to Kcms. If they reference Kcms types while this one still uses Draberix, the shared types and mdlCrud base would probably resolve to two different namespaces, or the build would fail once the old names are gone.

The fix is a purely mechanical rename. Each using directive and the one qualified enmCrud reference change from Draberix to Kcms. No aliasing or compatibility shim is added, so everything switches together. I still need to check the rest of the file for other qualified Draberix references not yet handled. A compile of the whole solution is the real test. Beyond that, a quick insert of a currency record should confirm the enmCrud.Insert branch is still taken and CODMOEDA is generated.